The tests and the demo program that drive the connector's native layer have to cast raw pointers to types with opaque names such as ATL.al, ATL.dz and ATL.cw. Nobody reading the tests can tell that these mean an ATL CString, the simple-string base that IsEmpty checks, or the managed handle to the note store wrapper. Those types are being renamed across the project to names that say what they are. The tests should compile against the new names and read clearly. What they assert and how they behave must stay the same.

Today the test class builds native strings by mallocing four bytes, casting the block to ATL.al* and filling it with Module1.SetCString. It reaches the NoteStoreWrapper by casting the address at wrapper plus 8 to ATL.cw* and passing it to Module1.Target. It checks an emptied document field by casting offset 16 to ATL.dz* for Module1.IsEmpty. Each cast is a reinterpretation of a raw address. The type name is the only hint of what sits at that address, and al, dz and cw give no hint at all.

The project-wide rename drives this. In Module1, Target and Destruct now take gcroot<NoteStoreWrapper>*. AllocSysString, SetCString and Destruct take ATL.CStringT*. IsEmpty takes ATL.CSimpleStringT*. The same work swaps cv for gcroot<Dictionary<string,string>>, cp for CDialogImpl, js for MenuItemVector and ek for FilterListIterator. Once the old names are gone the tests stop compiling, so the casts here have to follow. The gcroot generic lives in the EvernoteSharp namespace, the same one NoteStoreWrapper comes from. So I need a using EvernoteSharp directive, as the demo program and the browse-dialog code also get.

I could keep the old names as aliases so the tests compile untouched. That would keep the unreadable names alive in exactly the place people look to learn how the layer works, and it splits the vocabulary in two. Renaming the casts in place costs very little. The offsets stay as they are: 8 into the wrapper, 16 into the Document, and the 4-byte malloc for a CString slot. Only the type each address is read as changes its name, so the memory layout is untouched. Note that the IsEmpty check reads the same offset 16 through CSimpleStringT*, while SetCString writes it through CStringT*. That mirrors the old dz/al split, and bko in Module1 also reads offset 16 as CSimpleStringT. I keep the two types distinct rather than folding them into one.

Other places need the same treatment. The demo program makes the identical casts in its sign-in and save steps. The browse-dialog code casts records and filter nodes to CStringT* and the dialog to CDialogImpl*. Those are being updated alongside. Anything else that still names al, dz, cw, cv, cp, js or ek will break the build. I probably need a project-wide search to be sure none remain, including in files I am not editing directly.

The tests themselves should pin down the same behaviour as before. SignInAndListNotes should see the single notebook with notes Budget and Minutes, and GetNote on Work/Budget should return its content. The 60-note listing should come back in order. DeleteLocalCopy on a document with an empty string at offset 16 should leave IsEmpty true. The save round trip should store Budget.pdf with its MIME type and body. If these pass unchanged, the rename has not shifted any offset or handle lookup.